The rule that flags non-summary tasks whose WBS element is "na" or "n/a" (any case) judges them by baseline work instead of milestone weight. It reads the milestone weight input and even requires it to be numeric, then ignores it. As a result, tasks are flagged or passed for the wrong reason. A baseline that is not a whole number, such as "8.5", also aborts the whole run. The rule should flag such a task only when its milestone weight is nonzero. It should also report and grade the same way as the other rules in this set.

Right now PerformCalculation takes three inputs in a fixed order: method, WBS element, milestone weight. It converts the weight field with Convert.ToDouble into weightValue, and a failed conversion ends the run through the catch. After that the weight is never used. For a non-summary task, the marking test looks at task.BaselineWork instead. It marks the task when the baseline text is empty, or when Convert.ToInt32 with base 10 returns something other than zero. Because of that base-10 parse, any baseline that is not a whole number throws and kills the run. The class summary describes this baseline behaviour, but it is not what the rule is meant to check. The weight input exists for exactly that check.

The fix is to make the test depend on weightValue: mark when it is not zero, so a weight of 0 passes and 480 marks. I could keep the baseline check and add the weight alongside it, but that keeps the fragile integer parse and blurs what the rule measures. Dropping the baseline test entirely is cleaner. The weight is already converted to a double, so comparing against zero needs no further parsing. A negative weight also counts as nonzero and gets marked, which seems right for a task that should carry no weight. The Convert.ToDouble requirement stays, so a non-numeric weight still ends the run. The summary text and the comments around both branches need to describe the weight test instead of baseline work.

The related rules in this set are moving together in a few other ways, and this one should match them. The three inputs switch from CriteriaInputType.FIELD_INPUT to CriteriaInputType.Field, keeping the same names, field types and order. GetDefaultScoring moves from GradeSegments3 to BooleanGrade with the same Left, Middle and Right values. CriteriaScoreType returns TaskCount instead of GALDEVIO_VALUE. Anything that consumes these scores or settings, such as stored configurations, probably still needs a look for compatibility.

Tests should cover several cases. A non-summary task with WBS "N/A" and weight 0 is not marked. The same task with a nonzero weight is marked, whatever its baseline work is. A baseline of "8.5" no longer ends the run. Summary tasks are never marked. Tests should also confirm that the default scoring reports BooleanGrade and that CriteriaScoreType returns TaskCount.